The IndicatorPanel class is hard to read because many locals have placeholder names: num, num2, num3, num4, flag, flag2, obj, item2. This hurts most in the scaling code: CalculateMaxMin, GetYByValue, GetValueByY, the range-to-pixels conversion, the region update that raises OnChange, and the indicator reordering. Anyone who debugs a wrong scale or a misplaced line has to work out which number is the maximum, which is the minimum and which is a pixel offset. I want these locals to have descriptive names. Behaviour, locking and results must stay exactly as they are.

The panel's math is right, but it is opaque. CalculateMaxMin tracks the running maximum in num and the minimum in num2. Two booleans, flag and flag2, record whether each extreme has been seeded yet. GetValueByY builds its result through num, num2, num3 and num4. The region setter stores the "did anything change" check in a bool named num. MoveIndicator uses num as a list index. The existing comments already explain what each piece means, so the names can simply follow them. The work is a rename only.

For each local I pick the name its comment or use implies. In CalculateMaxMin these become max, min, hasMax and hasMin, with seriesValue for the per-bar value and lineSeries for the loop variable that is currently item2. In GetYByValue, num is the value's distance above CashMinValue, so it becomes valueAboveMin. In both the range-to-pixels method and GetValueByY, CashMaxValue minus CashMinValue becomes valueRange. The chain in GetValueByY is -y, then plus ChartPoint.Y, then plus the height. Its steps become minusY, topMinusY and distanceFromBottom. That last name fits the comment: the pixel distance above the bottom edge, divided by pixels per unit, plus the minimum. The region comparison becomes changed, and the reorder position becomes index.

The lock locals named obj become syncRoot. This matches CalculateMaxMin, which already uses that name for the same pattern. One spot needs a look. In the reordering method, obj is the parameter and is checked with indicators.Contains(obj). That obj is not a lock variable and I leave it alone. Only the locals passed to Monitor.Enter and Monitor.Exit change.

I could rewrite the Monitor.Enter and try/finally blocks as lock statements, since a later part of the same method already uses lock (SyncRoot). I could also fold the redundant flag tests into simpler expressions. One example is the Lower checks in the RangeDataSeries branch, which the comment says can never change the outcome. Both would be tempting cleanups, but each changes the code's shape rather than only its names. That makes review harder and risks subtle differences. The odd parts are documented, so I keep them as they are and rename only.

The edge cases that matter are the ones a careless rename could break. If max and min both end at exactly 0m, the method must still return null, whether nothing was scaled or every scaled value was zero. The candle branch must still seed both extremes from High, and compare Low, Open and Close without the flags. valueRange must still be checked against 0.0 before the division. GetValueByY must keep its asymmetry with GetYByValue: it uses the full height, while GetYByValue uses the height minus 2. MoveIndicator must still return false at either end of the list. In every hunk, the same local must be renamed on the read and the write side. Swapping max and min in even one branch would quietly corrupt scaling.

No other file needs to change, because every name touched is method-local. Tests should pin the existing behaviour. CalculateMaxMin should return null for all-zero input and give correct extremes for mixed candle, range and line series. The comment examples make concrete checks. GetYByValue with min 0, max 100, Height 102, ChartPoint.Y 10 and value 50 should give 60. GetValueByY with Height 100 and y 60 should give 50. The pixel range for range 10, Height 200 and span 50 should be 40. MoveIndicator should return false when moving the last item forward or the first item back.